The chat utility takes the attachments utility service as a direct constructor dependency, yet it only needs it on turns that carry Attain attachments. So building the chat utility resolves the attachments service up front on every turn, even plain text chats, and ties the two services together at construction. The chat utility should get the attachments service from the core utility services only when a turn actually has Attain attachments to ground. Turns without attachments should work as they do today, and attachment grounding should behave exactly the same.

Today ChatUtilityService stores an IAttachmentsUtilityService in _attachmentsUtilityService from its constructor. The only use I can find is in the grounding path. When attainAttachmentIds are present, it calls GetForGrounding on the ids and then checks each model with AttainHyperlinkReader.IsHyperlink, using the first IWebFetchService if there is one. So the service is resolved at construction for every chat, though most turns never reach that loop. That eager coupling is probably what causes trouble. It may form a construction cycle between the attachments and AI services, or force a registration that some hosts don't otherwise need.

The constructor itself suggests two other fixes. I could wrap the dependency in a Lazy, or take it as an IEnumerable the way _webFetchServices is taken. I'd rather inject IUtilityServices and read its Attachments member at the call site. It is the core aggregate the rest of the code already uses to reach utility services, so it needs no new registration shape, and it keeps "this is a core service" clear. This means adding a using for Attain.Core.Contract and renaming the field and parameter to _utilityServices and utilityServices. I'll also update the header comment so it says the core utility services are read when a turn carries Attain attachments. One thing still needs a look: whether IUtilityServices.Attachments resolves on demand or is built with the aggregate. If it is built with the aggregate, this change only moves the coupling.

Anything else that constructs ChatUtilityService by hand, such as tests or factories, must now pass an IUtilityServices instead of the attachments service. A test should pin down two things. A turn with no Attain attachment ids never touches Attachments. A turn with ids calls GetForGrounding with exactly those ids, and hyperlinks and file attachments are handled as before.